The generated partial class ContractNoticeViewControllerGenerated carries leftovers. Several of its partial files have using directives for namespaces they no longer reference, across the AlneDex, Fenlalio and ReferenceData families. In this file there are also protected field declarations for a deadline-to-require-SME-limitation row and a due-date-for-reply-observations row that the view doesn't appear to need. This clutter makes the generated controller harder to read and review. It also creates needless dependencies on namespaces. I want the partials trimmed so each declares only what it actually uses, with the controller's behaviour unchanged.

Right now this partial of ContractNoticeViewControllerGenerated opens with a long block of using directives. Among them are archive types, certificate validator results, business model namespaces, Identity controllers, Mvc.Generated, AlneDex.Util, DocumentsManager extensions, template bases, upload panels, workflow definition, Xaml, and several ReferenceData type namespaces. The class body then declares thirteen protected fields. One is the table _frmMainFormTblContainerTrRow2TdCell1TblFormTrRow6TdCell1SumSchedulingTblDetail. The rest make up two table rows, _trDeadlineToRequireSMELimitationRow and _trDueDateForReplyObservationsRow, with their cells, a label each, and the date-time boxes _dtmbDeadlineToRequireSMELimitationBox and _dtmbDueDateForReplyObservations.

The problem is accumulated cruft. The other partials of the same class show the same pattern: dead usings and element variables that are never referenced. One of them also names the base class as AlneDex.Mvc.Community.Controllers.Generated.CommunityControllerBase, while this file uses the short CommunityControllerBase under a plain using AlneDex.Community. That is why I'm treating the whole class as one cleanup rather than just this file.

I'll delete the unused usings and these field declarations outright rather than suppress warnings or wrap them in conditional compilation. Keeping fields "just in case" is what led to this state. The approach I won't take is keeping the fields and wiring them into the view. Nothing in this file assigns or renders them, so they're probably dead.

That "probably" needs checking before I delete anything, because this is a partial class. Any other partial that assigns, renders or looks up one of these fields by name would stop compiling once the declaration is gone. The same goes for derived controllers, since the fields are protected and a subclass could touch them. I'll search the whole project for each field name, including string-based lookups that a compiler wouldn't catch. For the usings, the risk is extension methods. Namespaces like DocumentsManager.Extensions look unused but may supply an extension the code calls. So I'll let the build tell me, not eyeball it. I'm leaving the blank lines where the fields were for now. They're harmless whitespace.

The other partials need matching treatment in the same pass: stripping their unused usings, dropping stale element variables such as the bidders-list summary table fields, and aligning the base class reference with AlneDex.Mvc.Community.CommunityControllerBase. I should confirm that type actually lives in that namespace. Views or scripts that reference the removed element ids should be checked too, in case a template still expects those rows.

For verification, the main check is that the project compiles with no new errors. Beyond that, a test of the contract notice view should render the page and assert that the same set of elements is produced as before. That pins down that removing the fields didn't drop a row that was in fact being displayed. The test should also check that the remaining date fields still bind and save correctly.